The candle test for the designer extension builds its own inline WiX source and starts candle through hand-written process code. It should check the repository's real example project instead, so the test follows the shipped sample and stays short. To do that, tests need a way to reach files anywhere in the repository.

Today `Run.Exe` works out the repository root inline. It goes three folders up from `AppDomain.CurrentDomain.BaseDirectory`, then joins the part name, `bin`, `Debug` and the file name. That root is only a local inside `Exe`. A test that wants another file in the repository, such as the sample `.wxs` under the WiX extension project's `examples` folder, has no way to get it. It would have to repeat the three `..` steps.

I'll lift the root into a public static readonly `Root` field on `Run`. `Exe` then becomes a one-line join on top of it, so both use one definition. Computing it once in a static initializer is fine, because the base directory does not change during a run. `CandleTests` can then copy the example from `Run.Root`. It can also use `Run.TempDir` and `Run.Program` in place of its own temp-folder and `Process` code. Those helpers probably still need a look to confirm they exist with the signatures the test uses. The test should still pin two results: exit code 201 with `adx:VSName` in the output when candle runs without the extension, and exit code 0 with a clean wixobj when it runs with it.